On a vertex with ordered edges, an edge that someone removes from the list returned by Edges() comes back the next time AddEdge(vertex, idx) is called. Such removals should stick, so that later additions do not bring back edges that were deliberately dropped from the graph.

Right now the vertex keeps two lists. _collection holds the pairs of index and vertex. _edges is the plain list of vertices that Edges() probably hands out, and Sort() rebuilds it from _collection after each AddEdge. When a caller removes a vertex from the list Edges() returns, only _edges changes. On the next AddEdge, Sort() rebuilds _edges from the untouched _collection, so the removed edge shows up again. The existing comment in Sort() already says this.

Callers probably rely on editing Edges() directly, so I want to keep that working rather than add a separate removal method. Before adding the new pair, I'll drop every entry in _collection whose vertex is no longer in _edges. Then the sort and rebuild work as before, and I'll trim the comment in Sort().

Membership in _edges is checked with Equals, so if one vertex appears twice, all copies stay as long as one is still listed. This only takes effect inside AddEdge; whether other paths read _collection still needs a look. A test should remove an edge through Edges(), add another edge with an index, and check that the removed vertex is gone and the remaining edges are still sorted.